In the anchor hole 2D modelling view, dimension text and arrowheads come out at the wrong size. At small scale factors they are rounded to whole units, so they can shrink to nothing or jump in steps. They should follow the scale factor smoothly, as node text already does.

In this scale branch, nDimTextSize and nDimArrowHeadSize are set to Convert.ToInt32 of 0.7 and 0.5 times ScaleFactor. Convert.ToInt32 rounds to the nearest integer, and exact halves go to the even neighbour, so at a ScaleFactor of 1 the text size becomes 1 instead of 0.7 and the arrowhead becomes 0 instead of 0.5. Even at larger scales the two values grow in integer steps rather than staying proportional. nNodeTextSize on the neighbouring line is already assigned 0.3 * ScaleFactor with no conversion, which tells me fractional sizes are acceptable downstream.

I will drop the integer conversion for these two and assign the scaled product directly. The pixel-like values in the same block, such as m_nAnchorPlateSize, m_nBasePlateSize and m_nDimLineOffsete, stay integers. I still need to confirm that both variables are declared as double and that every consumer accepts a double. Other scale branches may carry the same rounding and need a look as well. A test should check that a ScaleFactor of 1 gives 0.7 and 0.5, not 1 and 0.